The ReportBreakdownType and FPFolderType members are being renamed so that the names say what each level of the report engine really is. Schedule-item stores still filter their ids and build their condition name tables under ReportBreakdownType.PersonSchedule. They should use the new schedule-item member, consistent with the other stores, so the code compiles and keeps its current behaviour.

In this store, the condition handling does two things with the schedule-item breakdown type. It checks whether the condition's IdType is PersonSchedule with a non-empty Ids array, and if so maps those ids straight to indexes. When that mapping is not used, it builds a StoreLevelNameTable with CreateForStore at WithinItem cache mode. A second name table, built later over resultScheduleItemIndexes, also passes PersonSchedule. The enum is probably being renamed across the engine, with FilmedEvent becoming Match, PersonProgramId becoming SCPersonProgram, and so on, so every use here needs to switch to ScheduleItem.

I am only swapping the enum member, not restructuring anything. The id fast path, the fallback name table, and the list-position ItemIndex semantics stay as they are. The one risk is if ScheduleItem ends up mapped to a different underlying value or level than PersonSchedule was. The enum definition and the code that resolves CreateForStore still need a look, along with any serialized report definitions that store the name. A test should check that filtering schedule items by id and by a child-field condition returns the same items before and after the rename.